In the authenticated server's error-recovery state, the connection stops serving once a GetMessage or Send command arrives after a failed handshake. The caller gets the handshake exception, but every later command is never read, so callers can hang. GetK2 already keeps serving and these should behave the same way. Separately, in the two states where a TransportError ends the loop, the smart card the connection holds is never given back to the coordinator, so other connections can't use it. Both leaks should go, so failed connections keep answering and release their resources.

Today, in ErrorRecovery, each command gets a reply carrying the stored handshake exception. But only GetK2 loops back into Server.ErrorRecovery with the same arguments. GetMessage and Send reply and then return DefaultAsyncBuilder.Zero(), so the loop is done. Nothing reads the inbox after that. Any later GetMessage, Send or GetK2 sits there with no reply, and its caller probably waits forever. The comments spell this out as intended, but it is inconsistent: nothing about a GetMessage or Send makes later commands any less answerable than after a GetK2.

The fix I want is for GetMessage and Send to do what GetK2 does. They reply with Choice2Of2(ex), then re-enter Server.ErrorRecovery passing logger, transport, smartCardCoordinator, validateCertificate, inbox, handleDataReceived, sendData and ex. I keep the stored exception as it is, because the transport-error case already keeps it on purpose. Send must still not push bytes to the transport. I also rewrite the comments on all three cases so they say the loop keeps serving, including the GetK2 comment, which currently describes it as "unlike" the others.

The second issue is in two earlier states. There, a TransportError forwards the exception to waiting receivers through Shared.forwardExnToReceivers and returns Zero. Ending the loop is fine there, but the smartCard that state holds is never handed back. I'll call smartCardCoordinator.ReleaseSmartCard(smartCard) after forwarding the exception and before returning Zero. Forwarding first means receivers hear about the error before the card can be given to someone else. I still need to check whether other exits from those states release the card already, so this release doesn't double up with another path. I also need to check whether ReleaseSmartCard is fine with being called more than once.

For tests, I want to drive a connection into ErrorRecovery. Then I send GetMessage, then Send, then GetK2, and check that each reply is the handshake exception and that Send writes nothing to the transport. The key check is that a second GetMessage after the first still gets an answer. Another test puts a connection in each of those two earlier states, raises a TransportError, and checks that the receivers get the exception and that the coordinator shows the card released.